The card display code picks the batting card or the bowling card by comparing a player's m_PlayerType against bare numbers (0, 2, 3 for the batting side and 1 for bowling). This is hard to read and easy to get wrong if the type values ever change. The check should be written in terms of the named player types so readers can see which roles get which card.

Right now CCardData chooses which card to show by testing cpData.m_PlayerType against bare integers. Types 0, 2 and 3 turn on m_BattingCard and turn off m_BowlingCard, and they compute the overall rating from batting and fielding stats divided by 11. Type 1 does the reverse. Nothing at the call site says what those numbers mean. I'm inferring from the enum names that 0 is batting, 1 is bowling, 2 is all-rounder and 3 is wicketkeeper. That means an all-rounder shows the batting card, which is easy to miss when reading digits.

I'll compare against CGameConstants.PlayerType members cast to int: PLAYER_TYPE_BATTING, PLAYER_TYPE_ALL_ROUNDER and PLAYER_TYPE_WICKETKEEPER for the first branch, and PLAYER_TYPE_BOWLING for the second. m_PlayerType is an int, so I cast the enum values rather than change the field's type and touch everything that uses it. Behaviour only stays the same if the enum's underlying values really are 0, 2, 3 and 1. I still need to confirm that in CGameConstants before relying on it. A quick check is to build one card per player type and confirm the same card activates as before.